The support page test only sets a language directly on a bare view model. It never checks what a real user sees: the app starting in French, then switching to the profile's English on sign-in, then back to French once French is chosen on the profile. The test should follow that path and run the taps the way Android does, so that language bugs tied to the flow show up.

The test host launches the app with `AndroidHost.LaunchMain` and records `CultureInfo.CurrentUICulture.Name` as `StartCulture`. It then calls `SetUpLanguage(Language.EN)` so the other tests run in English. Android runs every later tap on the thread the app started on, in the flow it started in. Anything that flows with the execution context, such as the UI culture, is what the app code sees. A test run from the xunit flow would see a different context. It could pass even when the real app asks for the support page in the wrong language.

So in `EnsureApp`, right after launch, I capture `ExecutionContext.Capture()` into a public static `StartFlow`. I take it before the language is forced to English, so it matches the flow the taps actually inherit. The support test then runs its UI taps inside `ExecutionContext.Run(TestHost.StartFlow, …)`. That test becomes a fact: it checks `&lang=en&` after sign-in, and `&lang=fr&` after French is saved on the profile. It also needs to put back the account's original `LanguagePreference` afterwards, so that later tests stay in English.